The fabric piece business exposes two sets of methods for the DXF import's pieces and internal lines. CreateFabricPiece and CreateInternalLine only hand on to CreateDxfImportFabricPiece and CreateDxfImportShapeElement. Callers have to guess which name is the real one, and the interface is larger than it needs to be. The import should call one clearly named set of methods, and the duplicate names should go away.

Right now CreateFabricPiece passes its arguments straight on to CreateDxfImportFabricPiece, with the outline and spot outline in the same order. CreateInternalLine does the same with CreateDxfImportShapeElement. The interface declares both wrappers, so the DXF converter calls them by the generic names, while the real work lives under the DxfImport names. I want to remove the wrappers from the class and from the interface, and point the converter's calls at the DxfImport methods. I am keeping the DxfImport names rather than the generic ones because they say where the input comes from, and the comment in CreateDxfImportShapeElement already describes the DXF-specific ordering of points. I also need to confirm that the interface declares the DxfImport methods, since the converter calls them through FabricPieceBusiness.

For the converter there are four call sites to update: the outline creation, the internal line, its mirrored copy, and the sorted-points line. The arguments stay the same, so behaviour should not change. Separately, two enum values are being fixed. Line currently duplicates 23, and ParentGradingPointOrigin duplicates OnAngle's 1008. Before moving them to 25 and 1009 I should check that nothing relies on the old numbers. A test should import a symmetric DXF piece and pin down its outline and its mirrored internal lines.